On the issue sheet, a walk-in sale that is first refused because the customer paid nothing does not go through properly once the amount is entered and the user issues again. Also, deleting a line from the sheet leaves the old total showing. The user should be able to correct the payment and retry, with stock going down, and the total should follow deletions. Tests should pin both behaviours.

In the issue form, the walk-in branch calls XuatThuocChoKhachLe and then clears isTaoMoiPhieu straight away. When that call refuses the sale with "Tiền khách trả phải khác 0", the flag is probably already false, so the retry after entering the payment takes the other branch instead of issuing a walk-in sale. I am moving the reset to right after BusiService().ThemXuatKhoDuLieu succeeds. Resetting it in the caller only on success would be harder to judge from there. The double-click delete handlers in both forms call HuyThuocTrongDon but never SummaryPayment, so txtTongTien keeps the old sum. Adding SummaryPayment after the delete fixes that.

In this test file I extend the walk-in test. The first issue attempt with nothing paid must show that message and leave Data.Issues empty. Then I set txtTienKhachNop to 15800 and issue again. The test checks the stored lines and total, and that the stock counts for the two medicines drop to 999 and 39, which proves the retry really issued. A new test adds T003 and T004, confirms deletion of the syrup line with Yes, and expects only Vitamin C to remain with a total of "800". The Yes dialog helper has to go into the shared test base, because so far it only answers OK.